The importer sources in PELROTIX.ProgramModules.PELROTIX1.Importers carry using directives for model, filter, loader and definition namespaces they no longer need. The model definitions API is being reshaped, so these stale references get in the way. The importers should import only what they actually use and still build against the reshaped API.

This importer's header pulls in PELROTIX.Core.Data.Filter, PELROTIX.Definition, the ORGANIZ and SYSTEM table namespaces, PELROTIX.Model.Loader, and a static import of Core.Data.Format. Elsewhere, column access is moving away from members such as Column_X.Definition_Representation_String toward GetColumn("...").Name, nameof on table members, and Nordavan tables for TRANS_HL/TRANS_DC. That makes these broad imports probably dead weight, and possibly a source of ambiguity or build errors if those namespaces change. I'll drop them. I'll add PELROTIX.TypeExtensions because the body probably relies on extension methods such as TrimNullable, which another file in this change calls.

The sibling importers share this exact header, so they get the same cleanup. One of them doesn't need TypeExtensions and leaves it out. Before dropping the static Format import, I still need to check that no unqualified Format helper calls remain in the body. The real test is that every importer compiles and that its import still parses and writes the same rows as before.